The custom picker control uses a bare -1 in several places to mean "the typed free-text value is the selection, no button is chosen". That meaning is hard to see from the code and easy to break. It should read clearly, with no change in behaviour.

Right now -1 shows up in three places. It is assigned to SelectedIndex before myValueItem is built from myValueEntry.Text. It is assigned again in MyValueEntryFocused. It is also the value the selection handler compares against before it clears myValueItem and empties the entry. Each of these means "free-text slot", but a reader has to work that out from the comments. If someone later changes one spot and not the others, typing text would wipe itself out, because any index other than that sentinel clears the entry.

I'll route all three through one named value, MyValueIndex. It must still equal -1, so the setter logic and the existing comment that mentions -1 stay accurate. I'll check nothing else in the project compares SelectedIndex with a literal -1. Tests should pin down three things. Typing keeps the text and yields a myValueItem. Focusing the entry deselects the buttons but keeps the text. Picking a button clears both.